Tests that check the fetch log each set XDG_DATA_HOME themselves and repeat the same lookup of the day's log file under the data folder. Every test should get an isolated log location by default, and reading the log should take one step, not copied path logic.

Right now the YearTests case and the MasterTests case both set p.Env["XDG_DATA_HOME"] = p.Data by hand. Then each builds the path Data/boon-horse-racing-value/logs, takes the first file from Directory.GetFiles and reads it. The Program test helper already points JV_LINK_DATA at its own Data folder in the constructor. Where the log goes is just as much part of the test setup, so I'll set XDG_DATA_HOME there too and drop the per-test lines. A test that forgets it should not write its log into the real user folder.

For the read, I'll add a FetchLog property on Program that wraps the same path and first-file lookup. I keep the [0] behaviour, which assumes one log file per day in a fresh Data folder, so nothing changes in what gets checked. The assertions keep their exact expected text, including the full-width spaces and the 1600→1800 and 1→2 changes. Other tests that read the log probably need the same cleanup.